Replaying an Actor does not fully reset it: its collision state carries over from the previous run. UV animation only plays when self-looping is on, even though it should apply regardless. The loop check also touches mesh data that may not be readable. Reset and UV behaviour should be consistent on every replay.

The reset routine already restores localScale from m_PrevScale, zeroes m_fElapsedTime and re-evaluates the position and rotation curves at time 0. It never clears m_bCollision, though, so an actor that collided on an earlier run starts the next run already flagged. Separately, _UpdateUVValue returns early whenever m_b_UVSelfLooping is false. That ties ordinary UV animation to the looping option, which is probably wrong: looping should only decide whether the curve repeats, not whether it plays at all.

I'll clear m_bCollision next to the elapsed-time reset. I'll also drop the self-looping guard from _UpdateUVValue and keep its null and isReadable checks. _UVLoopCheck keeps its looping guard, but it checks only for a null mesh, so I'll add the same isReadable check before it touches mesh data. A test should pin three things: after a reset m_bCollision is false, UVs change over time with looping off, and a non-readable mesh skips the UV paths without error.